After clicking a row's label in the equation editor there is neither a cursor nor a selection. Inserting a bracket pair in that state should do nothing to the page. It should leave the document exactly as it was, still finish with the usual local autosave, and not try to insert anywhere.

InsertPairOrWrap has two branches today. When there is a valid selection, it wraps that selection in ent/ent_r. Otherwise a plain else assumes there is a cursor and inserts an empty pair at it. A click on a row's label leaves no selection and probably leaves APP.ActiveNode null, yet the else branch still runs. What it does with a null node still needs checking: it may fail or put the pair somewhere unexpected. The smallest fix is to guard that branch with APP.ActiveNode != null. I could return early instead, but the doc comment promises an autosave at the end of both paths, so the guard keeps the later autosave running and leaves both existing paths as they are. I will update the summary comment to describe the third case.

The test should click a row's label, take the page XML, call InsertParens, and check that the XML has not changed.